The Baidu Open sitemap index puts every page's loc and lastmod inside one single sitemap element. Crawlers expect one sitemap element per child sitemap, so they probably read only one entry or reject the index. Each page should get its own entry.

Right now the index writer opens one sitemap element before the loop over totalPage and closes it after. Each pass of the loop appends a loc and a lastmod, so with several pages the single sitemap element ends up holding many loc/lastmod pairs. That breaks the sitemap-index structure, where each sitemap wraps exactly one loc and its optional lastmod. The fix is to open and close the sitemap element inside the loop so each page gets its own wrapper. The XML declaration, the sitemapindex root and the content type stay as they are. The comment about zero-based page numbers should also say that each page sits in its own element.

One edge case: when totalPage is 0, the output becomes an empty sitemapindex rather than an empty sitemap element, which is valid. A test should cover 25 sellable products with pageSize 10. It should check for three sitemap elements, each holding one loc for pages 0, 1 and 2. Other sitemap writers in the project may build their XML the same way and still need a look.